The OS version string that is shown takes its revision from the .NET runtime version, not from the operating system. Because of that, Windows 7 / Win2008 R2 is detected by the runtime's revision. The string and the check should both reflect the real OS, so the reported platform is right.

Right now the method reads Major, Minor and Build from Environment.OSVersion. It then sets shortRevision from Environment.Version.Revision, which is the CLR's revision, and casts it to short. That value goes into the major.minor.revision.build string. It also drives the 6.1 branch: shortRevision >= 7600 is what decides the "(Windows 7 / Win2008Server R2)" label. So the label depends on which runtime is installed, not on the OS. The neighbouring branches already test the build number, and Windows 7's build starts at 7600, so that branch should test shortBuild.

I take the revision from versionObject.Revision instead. I keep it as int, because Version.Revision is an int and casting to short could truncate it; it is also -1 when the component is undefined. The same copied routine exists in many other files, so I fix each one the same way. A test should run OS version 6.1 build 7600 through the routine and check the label appears whatever the runtime revision is.